On a product category's details page, the "View Products" link should open the products list showing only that category's products. Once there, the list's own filters, such as the text filter, should narrow those rows further rather than losing the category restriction. Nothing checks this today, and the behaviour needs to hold.

The test class already covers list filtering through the page templates. For example, a text filter narrows the products list to "Mountain-100 Black, 42" and the page keeps the typed value. What it does not cover is following a relationship. The details page for ProductCategoryID=5 renders a "View Products" link, and the list it leads to has to show that row's children. A postback from the filter button must then keep that parent restriction, so that the text box combines with it instead of replacing it. If the children link's query string is dropped on postback, the filter would run against every product.

I will read the link's href out of the rendered details page with a Regex, not hard-code a URL. That way the test pins down whatever the template actually emits. The href is HTML-encoded, so it is decoded with WebUtility.HtmlDecode before the GET. The test should assert the two Road-150 Red rows, 44 and 62. It then posts "44" into FilterRepeater$ctl00$DynamicFilter$FilterTemplate$TextBox1 and asserts that only the size-44 row remains. The test file probably needs a using for System.Text.RegularExpressions if it lacks one.